In the Script History search form, text typed in the file path box still filters the search even when "Any file" is chosen. So a leftover path can quietly hide matches the user expects to see. The path should only narrow the search while "File path:" is selected. When "Any file" is chosen, a stale path must be ignored, and the test should cover that case.

Today the form always passes GpIHtXWnKv.Text to ScriptHistorySearchWorker.Do as the file path filter. It does this whatever radio option is picked, so the "Any file" choice has no effect on the path. The fix is to pass the path only when rbSearchFiltered is checked and null otherwise. The worker probably already treats null as "no path filter", since the size limits use null the same way, but that still needs a check. I'd rather gate it at the call site than clear the text box when the radio changes. That keeps what the user typed for when they switch back. I'll also note in the comment that the path filters only while "File path:" is chosen.

The existing test enters the history folder into the first TextBox and "snapshot-mark" into the first combo. I'll keep that path in the box and choose "Any file", and the search should still find the one snapshot. I'll also set the second combo to "new" and check the "Saved" radio, so the search runs with those choices too. The form may now raise a message box, so I'll wrap the Find click and the wait for two tabs in ClosingMessageBoxes. Then I'll assert that the results tab reads "1 matches".